The avatar photo test picks its file by setting a test-only path on the file browser directly, wrapped in try/finally so it is always reset. This is not how a person would choose a file, and it ties the test to that static. The player already takes a "file path" line as its answer to the file dialog, so the test should pick its images the same way, as typed lines.

Right now the test writes a non-image file and a PNG. Before each click on AddPhotoSubview._buttonChoose it sets FileBrowser.SelectedPathForTests, and the finally block puts it back to null. The player's command set now has a "file path" line, which passes the rest of the line to FileBrowser.Answer. So the file choice can travel in the same Launch.Run sequence as the clicks, just before the click that opens the browser. That keeps the test in the same typed language as the player session and drops the Crosstales.FB using, since the test no longer touches FileBrowser at all.

The order within each Run matters. "file" has to come before the click on _buttonChoose. In the second sequence it has to come after the MessagePopupSubview OK, because that click dismisses the "Please choose a PNG or JPG image." message. I have not checked whether FileBrowser.Answer keeps its answer after use, or whether a leftover answer could leak into other tests, so that needs a look. The assertions stay as they are: the rejection message, then a 128×128 avatar.